Validating a sync exchange archive whose JSON has the wrong shape fails badly. This happens, for example, when the resource index's "resources" member is not an array, an entry in it is not an object, or an expected member is not an object. Malformed JSON in these places should be rejected like any other malformed archive content, not crash with an unexpected exception type.

Right now the resource index check in ProjectSyncExchangeArchiveValidator reads the "resources" property and calls EnumerateArray on it straight away. For each entry it calls EnumerateObject without checking the kinds first. The helper that compares member names against expectedNames also calls EnumerateObject on the element it is given without a check. When the JSON has the wrong shape, System.Text.Json throws InvalidOperationException from these calls, not JsonException. The validator's handling of malformed input probably catches JsonException, so a bad kind slips through as an unexpected failure and is not reported as an invalid archive.

I'll check ValueKind before each enumeration and throw JsonException with a short message. That keeps to the error type the surrounding code already uses for structural problems. It also guards every caller of the member-name helper at once. I still need to confirm that the caller really maps JsonException to a validation failure. Tests should cover a "resources" string or object, an entry that is a number or an array, and a nested expected object replaced by a scalar, and each case should be rejected.